Several test classes borrow helpers that live in the channels tests: the helper that sends a text command to the logic command server, the one that finds a named control, and the one that shows the General panel in a form. The array-board tests, the module tests and the trigger/PRF tests all reach into the channels test class for these, and the module tests even keep their own wrapper around the command helper. The helpers should live in one shared place that does not belong to any single test class, so every test file uses them the same way and removing or reshaping one test class cannot break the others.

Right now `ChannelsTests` does two jobs. It holds the Channels-tab tests, and it also provides `Command`, `Find<T>` and `ShowGeneralPanel` as internal static helpers. `Command` prefixes "CMD_F1" to the given words and passes them to `system.GetLogicCommandServer().ProcessCommand`. `Find<T>` does a recursive `Controls.Find` and takes the first match. `ShowGeneralPanel` creates an `ivF1GeneralControl`, sets its `ElectronicSystem`, adds it to the form and shows the form. The FPA128M tests in this file call `ChannelsTests.Command`, `ChannelsTests.Find` and `ChannelsTests.ShowGeneralPanel`. `ModulesTests` defines a private `Command` that just forwards to `ChannelsTests.Command`, and it calls a `Field` helper to read the private `GatesGrid` from the FPR8A gates panel. The trigger tests use the same `ChannelsTests` helpers.

The underlying issue is that these helpers have ended up inside one particular test class. Every other test file now depends on `ChannelsTests` for reasons unrelated to channels. The forwarding wrapper in `ModulesTests` shows the problem clearly: it exists only so that file can avoid typing the other class's name. I will move the three helpers into a dedicated fixture class. Because `ModulesTests` also needs to read private fields, that reflection access belongs in the same fixture, so I will give it a `Get` method. Then `ModulesTests` can drop its wrapper, `ChannelsTests` shrinks to its own tests, and its `System.Linq` import can go because the LINQ `Concat` leaves with `Command`.

I could leave the helpers where they are and add more forwarding wrappers in each class, as `ModulesTests` already does. That keeps the dependency on `ChannelsTests` and multiplies the aliases, so I am not doing it. A common base class for the tests is another option, but it would tie every test class to one inheritance chain just to get static helpers. A static fixture that tests call by name is simpler and makes each call site state where the helper comes from.

The behaviour must not change. `Command` has to keep the exact "CMD_F1" prefix and return the raw reply string, because the tests compare against literal replies such as "0", "0 0", "0 1.3" and "0 7". `Find<T>` should keep searching recursively and keep taking the first match. The equalisation tests depend on that when they find buttons, `NumericEdit`s and checkboxes nested inside tab pages. `ShowGeneralPanel` has to keep showing the form, because panels like the FPA128M equalisation tab only behave correctly once the form is visible.

While I am in the FPA128M tests, `ProgramArrayChannel` takes an `equalisation` flag that it copies into `IsEqualisationScan`. The callers in this file pass only the system and a scan id. The equalisation test creates its channel through the panel's `createEqualisationChannelButton`, not through this helper. So the flag is probably dead, and I will remove it and stop setting `IsEqualisationScan`. I still need to search the rest of the test project for any caller that passes the flag before I drop it.

No new test is needed, because the existing tests are the check. After the move, the command round-trips (calibration gain and RX delay, save/delete/load scan, AddChannel and ProgramChannels, PRF and trigger source) and the panel-driven equalisation flow should pass exactly as they did before. The FPR8A gates assertion should still read the grid through the new `Get`. I also need to confirm that no file still refers to `ChannelsTests.Command`, `ChannelsTests.Find` or `ChannelsTests.ShowGeneralPanel`, including the files I have not opened yet.